After the property-type names were reorganised (Subtype is now Complex, and others such as Currency and Text have new names), the metadata class that merges API metadata into Excel ranges no longer lines up with them. Complex fields must still be merged but never added as ranges. Callers also need to look metadata up by range name with a plain string, next to the expression-based lookup. Today that string lookup is hidden behind the expression overload, and the compiler warns about it. The class should build cleanly and both lookups should work.

The class defines a generic `Item(Of T)` that takes a lambda expression and returns an `ExcelMetaDataField`. The base collection already has an `Item(key As String)`. In VB, a derived member with the same name and no `Overloads` hides every base overload by name. So the string indexer is not reachable through this type, and the compiler gives an implicit-shadowing warning. A sibling collection that returns `RangeStatus` is getting the same treatment, so I want both to match. I'll mark the expression overload `Shadows` to make the hiding deliberate. Then I'll declare a `Shadows Item(key As String)` that simply returns `MyBase.Item(key)`. I could use `Overloads` instead, but `Shadows` plus an explicit forwarder keeps the two overloads in this class and documents why. I'll add a short comment on the forwarder saying the expression overload would otherwise hide it.

Because VB names are case-insensitive, the `For Each item` loops over group headings, mutually exclusive ranges and download fields use a local that reads as the `Item` member. That is confusing now that `Item` is a deliberate overload set. I'll rename these locals to `groupHeading`, `exclusivePair` and `downloadField`. Their behaviour stays the same.

In the merge loop, the check that keeps sub-object fields out of the range list compares against `PropertyType.Subtype`. With the enum reorganised, that check should use `PropertyType.Complex`, so complex properties are still merged through `rangeNameMerger.MergeMetaData` but never added with `Me.Add`. Other files that switch on property types are being moved to the new names too. I should still search this file for any other old enum names. A test should pin down three things. Looking up by string name on `ExcelMetaData` returns the same field as the expression lookup. A complex property merged from API metadata does not appear as a range. The download copies are still added only for fields that are not read-only.